Several test classes each keep their own helper for starting the game as a signed-up player with a given amount of cloud money and level. These helpers differ only by accident: how long they poll for the play button, how often, and the order they set money and level. One of them also checks that the game scene actually loaded. A station test, a wash test and a plan/plot test all need the same thing. The shared test base should offer one way to start as such a player and one way to press play, so that every suite waits and verifies the same way.

Today the shared base class has a `Play(email)` that signs up, waits up to 50 steps of 0.1 seconds for the PlayButton to become interactable, clicks it, waits 2 seconds, and then asserts that the active scene's build index is 1. It cannot set money or level. Because of that, the station tests carry their own `PlayAt(level, money)`, the plan/plot tests carry `PlayWith(email, money, level)` plus a `PressPlay` that polls 100 times, and the wash tests carry another `PlayWith` with optional money and level, a null-email escape, and polling of 40 steps of 0.25 seconds. The three copies all set `onlyONE.instance.Moneyfromfirebase` and `Levelfromfirebase` after sign-up and then press play, but none of them checks that the scene changed.

The cause is plain: the base helper was too narrow, so each suite grew its own copy. The fix I want is to widen the base `Play` to take money and level with defaults of 0, keep setting both fields right after `SignUp`, and keep the scene-index assertion. I also want to split the "wait for the button, click, let the scene load" part into its own protected `ClickPlay(loading)`. The plot save/load test needs that part on its own. It signs back in by hand with `Type` and `Click("SignInButton")` and must not sign up again, so a separate play-only helper is the right shape. A flag on `Play` to skip sign-up, the way the wash copy did with a null email, would be the other option. I'd rather not, because it hides two different actions behind one call.

For the polling bound I'll use the most generous of the existing ones, 100 tries at 0.1 seconds. The comments in the copies say the button unlocks only after the cloud answer (which comes off the main thread) and the server time arrive, and that this can be slow on a busy machine. The shortest budget in use today is 5 seconds of polling, and the wash copy's is about 10. Settling on the longest avoids flaky failures, and on a fast machine it costs nothing because the loop stops as soon as the button is interactable. The 2-second load wait stays as the default of `ClickPlay`'s parameter.

Argument order matters. The station helper took level first, so every station call site has to be rewritten with the email first, then money, then level. I need to be careful not to swap them: `PlayAt(2, 12000f)` becomes `Play("station@example.com", 12000f, 2)`, and `PlayAt(0, 5000f)` becomes a level-0 call with 5000 money. The wash and plan callers already pass email and money in order. Their calls with no money, or with money only, map straight onto the defaults.

One behaviour change needs watching. Every migrated test now also asserts that scene 1 is active after play. Tests that used to pass without ever reaching the game scene will now fail loudly. That is the point, but I should run all three suites, because a slow load could show up here. The tests that use the plain `Play()` keep their behaviour, except for the longer polling budget.

The removed helpers probably leave behind `using` lines for `Button` or `GameObject` that the suites still need elsewhere, so I'll check that they still compile cleanly. As for verification, the migrated tests are themselves the check: each one should still reach its level-gated content. Examples are the level-2 hotel guest, the level-5 car types, and the money-gated buy and rent prompts. That shows money and level are still applied before the play click.